In the generic service lookup helper, the local that holds whatever the service provider returns is called `obj`, which says nothing about what it is. Give it a name that tells the reader it is the resolved service, so the cast and the error message read clearly, with no change in behavior.

The helper returns early when `serviceProvider` is null. Otherwise it calls `GetService(typeof(T))`, keeps the result in `obj`, and casts it to `T` only when it is non-null. If the cast throws `InvalidCastException`, it builds a German error message that includes `obj.GetType().Name` and passes it to `TraceHelper.TraceAndReportError`. The code works. The trouble is only that `obj` is a vague name in a method whose whole purpose is handling a resolved service, so I am renaming it to `service`. That matches the surrounding vocabulary of `serviceProvider` and service type.

This is a pure rename inside one method body. Every use has to change together: the null check, the cast, and the interpolated message, which otherwise will not compile. The message text, including the "20220302" prefix, stays exactly as it is, so any log searches that match on it keep working. Since nothing outside the method can see the local, no callers need updating. Existing tests should pass unchanged, and no new test is needed because behavior does not change.